Call sites name the members of the TalroraNetCommand enum in many different ways for the same request. Quest uses ReqLvupTown, and elsewhere the same request is Lvup_Town, LvupTown or LEVELUPTOWN. The enum now uses one uppercase naming scheme, and every caller should build its requests under that scheme so the code compiles and reads the same way everywhere.

In Quest, a coroutine waits half a second and then builds a town level-up request with TalroraNetCommand.ReqLvupTown.ToRequest(), casting the result to ReqLvupTown. The quest-clear path builds its request from ReqQuestClear. Other callers reach the same level-up request through Lvup_Town, LvupTown and LEVELUPTOWN. The command names are inconsistent across the codebase. Under the renamed enum, the members are REQ_-prefixed uppercase names such as REQ_LVUP_TOWN and REQ_QUEST_CLEAR, and the old names probably no longer resolve.

I am only swapping the enum member in each ToRequest call. The casts to ReqLvupTown and ReqQuestClear stay as they are. So do the fields I set (time, quest_id) and the Connect(null) calls. I am not adding aliases for the old names, because that would keep the naming mess alive. Every other caller has to move in step, including GameMainManager, Gacha and LoginStamp. A few of those map to names that are not obvious, such as Serial130 becoming REQ_ADD_REWARD_CHECK_COUNT. A full build, plus a check that each member still maps to the same request class, should pin this down.